This view's code-behind imports a number of namespaces it no longer uses, including SignaturePad, Lottie, PCLStorage, the Zebra RFID binding and the Android-specific platform configuration. The project is being slimmed down, so the file should declare only what it needs and still compile cleanly.

Across the project, views are being reworked around view models, and packages such as FFImageLoading, Microcharts, PortableRFID and the Realm/SQLite data-access layers are being dropped from OrderPage. This file is in the same namespace and still carries using directives for SignaturePad.Forms, Lottie.Forms, RenlaLor.Class, PCLStorage, the AndroidSpecific platform configuration, XamarinZebraRFID and ZXing.Net.Mobile.Android. If those packages or namespaces leave the project, these lines become compile errors even though nothing in the file calls them. The fix is to remove the unused directives rather than keep package references alive only to satisfy imports.

I am keeping the directives the body probably depends on: JsonDataClass, the ZXing Forms and Android namespaces, Xamarin.Essentials, RestSharp and Android.Content. I still need to check that nothing in the file relies on an extension method or type from a removed namespace, for example a Lottie AnimationView or SignaturePadView named in the page's XAML. The test is that the project builds and this page opens and scans as before.